A cell whose number format contains literal text or a colour tag is wrongly treated as a date. Formats such as `0;[Red]-0` or `0 "days"` contain the letters d/m/y only inside brackets or quotes. Such values should read as plain numbers, while real date and time formats, including elapsed `[mm]:ss`, still count as dates.

Today `WeThinkItsDisplayedAsDate` takes the raw `Numberformat.Format` string and returns true as soon as it contains an "m", "d" or "y" anywhere. That is too loose. The "d" in `[Red]`, the letters in a quoted literal like `"days"`, and any character after a backslash escape, a `_` padding marker or a `*` fill marker all set it off. Probably `GetCellValue` relies on this check, so -5 with a red-negative format comes out as a date rather than "-5".

I want to keep the simple letter test and clean the format string first. One regex removes three things: bracket sections whose first character is not h, m or s (colours, conditions, locale codes), double-quoted literals, and a `\`, `_` or `*` together with the character after it. Elapsed-time brackets such as `[mm]` survive and still match on "m". A full format tokenizer would be more exact, but it is far more code than this needs. Tests should pin the red-negative value, the `"days"` literal case, and `[mm]:ss` still counting as a date.